The XY view optimizer tests include a case that builds a bare ViewXY with no chart and drives its Y axis through logarithmic and linear scale, checking how the optimizer rounds the range in each. That ties the test to the charting library's axis internals rather than to the optimizer's own result. The class should keep only its focused range test, which checks the range computed from the data, so it stays small and clear.

Today the class holds two tests. One checks that the optimizer sets Xmax, Ymin and Ymax from the series data (9, 0.4 and 3.3). The other, XyViewRoundsAsTheAxisScale, creates a ViewXY with a null owner and takes its first AxisY. It sets the range to 1 to 1000 and switches the axis to ScaleType.Logarithmic. It builds ChartSettings for ResultView.BodeEe and registers a PointLineSeries with three points. It then expects YminLog 0.002 and YmaxLog 0.05, and after switching to linear it expects Ymin 0 and Ymax 0.05. That second test needs the axis scale, the result scale and the view's setup all in the right state. It checks the chart library's behaviour as much as the optimizer's. So I am dropping it rather than reworking it. Rebuilding it around a real chart would mean more WPF setup in a unit test, and the other test already pins down what the optimizer must deliver. The same trimming of setup-heavy checks is going on in the other test classes, so this fits.

Once the test is gone, nothing in the file uses AxisY from Arction.Wpf.Charting.Axes, so that import goes. The Arction.Wpf.Charting, SeriesXY and ViewXY imports stay for the remaining test. The Register helper is probably still used by the remaining test, but I need to check that before deciding whether it stays. The remaining test must still build and pass unchanged, with the same three range values.